Starting a round from the pre-game panel has three problems. A failed world-match pairing still drops the registered session, so pressing start again does not retry. Owned props that do nothing in a round, such as the stamina prop, are taken in and spent. Adventure stages load a level file named after the stage number, not the stage's song. I want a failed pairing to keep the registration so start can retry, only props with an in-round effect carried, and each stage to play its own song's level. The panel should also open from props already held.

Today `BuyInGamePropPanelScr` builds `StartAdventureEnterGame` and adds every prop in `DataManager.Instance.InGamePropList` whose `Num` is above zero. Props like id 1, stamina, have no `EffectData`, so they cost the player a prop and give nothing. For the world match, the panel sets `worldMatchUIState` to `Type` as soon as the CheckIn branch is taken, before the pairing reply arrives. When the reply reports failure it alerts "世界大赛配对失败" and returns, but the CheckIn state is already gone. The player's paid registration is stranded, and a second press of start no longer goes down the match path.

The fixes are small. I filter `start_items` on `prop.EffectData != null`, and I move the state change to `Type` until after the failure check, so only a successful pairing leaves CheckIn. The stage loader currently sets `info.LevelID = stage.ID` and loads the level file named after that number, so stage 1 loads `Data/Level/1.txt`. The level should follow the stage's song. So I ask `IAdventure.RequestMainStageInfo` for that stage and take `songId` from the matching `stage_data` entry before calling `LoadLevel`. I could keep a static stage-to-song table on the client, but the server already hands out stage data with the song. Reading it keeps the two in step. Switching to `BuyInGamePropUI` also stops calling `GetPropsInfo`. It uses `InGamePropList` as it stands, so the panel no longer waits on a round trip. That means something else has to fill the list first. A purchase, or an explicit `GetPropsInfo`, probably does that, and I should confirm that the purchase callbacks update it.

In the world match shop test I want a failing pairing that needs no new server hook. Setting `account.Role` to null on the fake server should make pairing fail. I press start and pump until `BuyInGamePropPanelScr.IsInStartAnimationState` clears. Then I restore the role, assert the state is still CheckIn, and press start again. The rest of the test then runs as before: the 100 entry fee leaves 900 gold, and play continues. That pins down that the retry takes only one fee.

The pre-game panel test needs more. Besides prop 2, the score doubler, it buys prop 1, stamina, and raises the gold to 5300 to cover both. It also invites 900002 and then removes that partner with `DeleteInvitePartner`, and checks that 900002 is not in `AdvInvitedList`. I don't want a removed partner leaking into the start. Because the switch no longer fetches, the test calls `GetPropsInfo` itself before switching. It then asserts that `Current` is `BuyInGamePropUI` right away, rather than pumping.

After start, prop 2 should drop to 0 and prop 1 should stay at 1. `UsedEffectItem` should hold exactly one entry with ID 2. Once `GameResult` arrives, `account.RoundItems` should be empty, probably because the server settles the round's items. The old "500 分, 过关要 600" assertion on `IsThroughLevel` has to go. The level is now 101's, and I can't stand by its pass threshold here. The `SongScore` of 1000 stays, since the doubled score still holds. The level-file comment changes to `Data/Level/101.txt`.

Other tests need updating to match. `CoreGameRoundTests` should start a second stage from the panel, the one that plays song 102, and check that its `LevelIndex` is 2. That test also has to reset `AdventureInfo` so later accounts start at stage 1. The fixtures also need to supply level files named by song id.